In the FrmVbOCR test class, two tests each build their own copy of the same eight-checkbox array (Check_Bol through Check_CharColor). The duplication invites drift: if a flag box is renamed, reordered or added, one test can end up checking a different set than the other. The array order also carries meaning, since it follows the flag bits, but nothing says so. I want a single source for the list, with its bit ordering written down.

FormatListEnablesTheFlagsForVerboseAndBinaryOnly and VerboseAndBinaryHoldTheItemsOfTheFlagsSet each declare a local Flags array with the same literal list of Main's checkboxes, in the same order. The second test pairs that array by index with a Keys array ("Bol", "Eol", … "CharColor"), so the order matters. The order also matches the bit layout of the flags, running from Bol at &H100 to CharColor at &H8000. Nothing in the code states this, so a reader has to infer it.

I'll add a private helper, FlagBoxes, next to the existing RecognizeWindow helper. It returns a fresh CheckBox array, and an XML doc comment records the bit order. I'm choosing a function over a shared readonly field because the boxes belong to Main, which is probably created per test instance. A shared field could capture controls from a different form instance, while a function always reads the current Main. The function follows the assign-to-the-function-name style that RecognizeWindow already uses. The doc comment has to escape the ampersands as &amp;, because it is XML.

Both tests keep their local Flags variable and just assign it from FlagBoxes(), so their loops and assertions stay the same. The Keys array in the second test still has to line up with the helper's order, and I'll leave it in place. The existing tests already pin down the behaviour, so no new test is needed. It is enough that both tests still pass with the shared list.